The column-mapping code in the utilities namespace, and similar spots elsewhere, clutters simple checks with redundant `(object)` casts, such as when testing whether a column's `MaxLength` is `DBNull`. These should read plainly and behave exactly as they do now.

Twice, when the source column type is a string, the code tests `columnProperties["MaxLength"] != (object)DBNull.Value` before converting `MaxLength` with `Convert.ToInt32` and checking whether it is greater than 1. The indexer on `columnProperties` probably returns `object` already. `DBNull` defines no `!=` operator of its own, so the comparison is a reference check whether or not the cast is there. The cast adds nothing and only makes the reader wonder whether some overload is being avoided. The same kind of noise turns up in other files: a cell value is cast to `object` before `ToString()`, and a `DateTime` is cast before it is assigned to `Value`. I am cleaning those up at the same time.

Dropping the cast keeps the meaning unchanged. I am not switching to `Convert.IsDBNull` or `is DBNull`, because that would be a wider rewrite. If `columnProperties` turns out to be typed as something other than `object`, the compiler will complain, and that is worth a quick look. A test should confirm that string columns with a null `MaxLength` still skip the length check, and that columns with a real length still go on to the `> 1` branch.